Only "Start Menu" can be booted in the test host today, and that scene holds nothing but an empty _APP object. The real levels (Level 1 through Level 4, the night variant, Prototype Finish) need to be registered too, with their layout, level scripts, NGUI screens and loaded prefabs. That way tests can boot each one, and pressing Play on the start screen leads into Level 1.

Right now the static Scenes constructor maps only "Start Menu" to a Level() helper, and Level() does nothing more than create "_APP" with an APP component if none exists. No other level is registered, so Runtime.BuildScene can't build any of the others. Levels also need a shared layout (waypoints, the player, sky) and the prefabs that Resources.Load asks for. Growing all of that inside Scenes, next to the path-lookup helpers, would swamp the file. I'm moving level construction into its own registrar, mirroring how PathScenes.Register() is already called, and dropping App() and Level() from here. _APP and the NGUI screens move into the first scene's build there.

Each level maps a scene name to its level script type. Level 4 is flagged specially, and the other files need to be checked for what that flag does. Booting many scenes in one process exposes leftover static state in the scripts, so the test base needs a full reset of statics. Tests should show that every scene boots with a Player and no errors, that Play loads Level 1 with the cursor locked and the player above Waypoint_0, and that AppTests stops expecting the saved waypoint to survive a level load.